The shared helper for the current Unix time in milliseconds now returns an unsigned value, so LicenseManager no longer builds: its session id and expiry check still do signed arithmetic on that result. It should compile again and keep working in whole seconds as before.

LicenseManager uses DataUtils.CurrentTimeMillis() / 1000 in two places. One sets the long field _SessionId. The other is the _IsExpired property, which compares _Expiry ?? 0 against that value. The helper now returns ulong. C# has no implicit conversion from ulong to long, so the field initializer fails. The comparison probably fails too, since _Expiry is probably a long?, and a long compared with a ulong has no single operator to bind to.

I want to change only this call site, not the helper. The helper now lives with the unsigned byte-conversion code and returns ulong on purpose, so I cast the quotient to long at each use. Dividing first keeps the number of seconds far inside long's range, so the cast cannot overflow in practice. Other callers of CurrentTimeMillis probably need the same check. A test should confirm that _SessionId equals the current Unix seconds and that _IsExpired gives the same result as before for a past expiry and for a future one.